The application always runs under the machine's regional settings, so number and date formatting depend on whichever Windows locale is installed. An installation should be able to declare its culture in the existing configuration, so formatting is consistent regardless of the machine.

At startup, Inicio reads settings through oCfg (BancoDados, Servidor, Porta, Usuario, Senha) and opens the ADODB connection, but it never touches the culture. Every thread therefore inherits the OS locale, and decimal separators and date formats vary from machine to machine. I want a "Cultura" setting read at the very start, right after On Error GoTo L0 and before the connection opens, so anything formatted afterwards already uses it. When the value is empty, nothing should change and the machine default stays in effect.

I set CultureInfo.DefaultThreadCurrentCulture so threads created later also pick it up. I also set the current thread's CurrentCulture explicitly, because the default doesn't apply retroactively to a thread that already exists. I'm leaving CurrentUICulture alone. A bad culture name makes the CultureInfo constructor throw, and that goes to the L0 handler. The configuration template probably needs a Cultura entry. A test should confirm that with "pt-BR" configured, decimals format with a comma, and that with the setting empty the behaviour is unchanged.